The program can't find the controls file when it is launched from the project folder, so it fails before the player gets any input actions. Launching from the project root should load the controls from the project's src folder. The opening comment should also stop pointing readers to the README.

Right now the player's PlayerInput gets its actions from InputActionAsset.FromJson, reading a file at AppContext.BaseDirectory plus "src/Controls.inputactions". BaseDirectory is the folder the built assembly runs from, which is probably a build output folder. The controls file most likely isn't copied there, so File.ReadAllText throws. I could add a build step that copies src/Controls.inputactions next to the binary. That is more setup to keep in sync, though, and the file is meant to be read from the source tree. So I'm making the path relative, and it resolves against the current working directory.

The trade-off is that launching from any other directory now fails to find the file. That is acceptable if the program is always run from the project root, but it is worth saying so wherever the run instructions live. I'm also trimming the header comment's "as the README says", since the README probably shouldn't be cited there anymore; other files may need matching edits. A test should start the program from the project root and check that input.actions loads without an exception.